Several methods in this communication class use variable names that say the wrong thing. In the method that updates key figure data and in the fiscal year lookup, the resource objects are both called `coar`, a name that seems to belong to some other resource type. In `CreateDocumentDirectories`, the variable named `errorString` actually holds the path of the folder being attempted, not an error. This misleads anyone reading or changing the code. I want names that match what each variable holds, with behaviour left exactly as it is.

The key figure update method asks the client for a CompanyKeyFigureDataResource and calls Update on it with the year id and the built key figure list. The fiscal year lookup asks for a CompanyFiscalYearResource and calls List on it. Both local variables are named `coar`, which fits neither type. The name probably came along when similar code was copied from elsewhere. In `CreateDocumentDirectories`, `errorString` starts empty. Inside the loop it gets "/" plus the trimmed `actstring`, then goes to `DirectoryExist` to check the root folder's children. In the Conflict case of the catch it fills the DirectoryExists message. So it is a folder path all the way through, and the existing comment already says it holds the last folder attempted.

The fix is a pure rename. I'll use `ckfdr` for the key figure resource, `fyr` for the fiscal year resource, and `folderPath` for the path. I thought about also renaming or restructuring the return value, or splitting the path variable so the Conflict message uses something separate. That would change which folder the message reports, and the comment relies on the current behaviour, so I'm leaving it alone. The empty-string start value stays too, so a Conflict thrown before the loop assigns anything still formats an empty folder name, as it does now.

Every use of each variable has to change together. For `folderPath` that means the declaration, the assignment in the loop, the `DirectoryExist` argument, and the `String.Format` in the Conflict branch. Because these are locals, nothing outside the methods depends on the names. It is still worth checking that no other local in the same scopes already uses `fyr`, `ckfdr`, or `folderPath`.

No behaviour changes, so no new test is needed. Existing tests should still show that a Conflict returns the DirectoryExists text with the slash-prefixed folder path, and that the fiscal year lookup returns an empty string when zero or several years match.